Binding the TimeLine to a data source does nothing useful today. After setting DataSource and DataMember, no items appear. Later edits, additions and deletions in the bound list are not picked up. Items added or removed in the control do not reach the list either. A source assigned during initialization also seems to be lost. Binding should work as documented: the control keeps the source and member it is given, reads the list into items, follows list changes, and moves its Disposed subscription to whichever source is current.

In the binding method that OnBindingContextChanged calls as SetDataBinding, the parameters are named dataSource and dataMember, the same as the fields. Every unqualified use therefore means the parameter. That turns "dataSource = dataSource" into a self-assignment, so the fields are never stored, either in the inInit branch or in the main branch. It also makes dataSourceChanged and dataMemberChanged compare the parameter with itself, so both are always false, and only force can get past the change check. The Disposed handler is removed from and added to the same new object instead of moving from the old source to the new one. The same method declares a local currencyManager that shadows the field. "if (currencyManager != currencyManager)" never fires, and the field is never set.

SetListManager has the same flaw: its parameter is called listManager. Its guard compares the argument with itself, so UnwireListEvents, the assignment, x() and WireListEvents never run. The listManager field probably stays null. That would explain the symptoms downstream: RemoveItemFromDataSource, AddItemToDataSource and RefreshItemRow all test listManager for null and skip their work, and List_ListChanged is never hooked.

The fix is to qualify the field side with this. wherever a parameter or local shadows it. The comparisons then become this.dataSource against dataSource, this.dataMember.Equals(dataMember), this.currencyManager against the local, and this.listManager against the argument. The Disposed handler is taken off this.dataSource before the assignment and put on it after. GetListManager() is compared against this.currencyManager, and that value is what gets passed to SetListManager. I could rename the parameters instead. But the DataSource setter and the refresh method call these members positionally, and the comments already describe the parameters by these names, so qualifying touches less. Renaming the local currencyManager would also work. I qualify the field instead, to match the rest.

For consistency, I also qualify field reads in members where nothing shadows them: OnBindingContextChanged, IsBindingFieldValid, the CurrencyManager property, UnwireListEvents, WireListEvents, GetListManager, UpdateItemFromLayout, RefreshRow, the add and remove paths, and List_ListChanged. I do the same for the items collection. These are behaviour-neutral, but they make it obvious which name is a field and avoid the same trap if a parameter is added later. The BindingContext lookup still uses the dataSource and dataMember parameters. By then they equal the fields anyway.

Some edge cases need care. Once the change flags can actually be true, the check runs on every real change, not only on force. With force and the same manager, the else branch must still call x() without rewiring events, as the comment says. A null or DBNull source leaves the local manager null, so SetListManager(null) now really unwires the old manager and clears the field. UnwireListEvents has to run while listManager still points at the old manager, because it picks ListChanged or ItemChanged by the type of listManager.List. dataMember appears to be a value type with a BindingMember property, so calling Equals on the field should be fine even before anything is bound. That still needs a quick check.

A test should bind a DataTable, or another IBindingList, and check several things. GetListManager() should be non-null, and items should be filled. Adding, deleting and changing rows in the list should update items. Replacing DataSource should detach the Disposed handler from the old component and attach it to the new one. A source set between BeginInit and EndInit should be bound once the binding context arrives. A forced refresh with the same manager should rebuild without double-wiring ListChanged. I also want one non-IBindingList case, to cover the ItemChanged path.